In the friends-list controller, the local lists that sort friends by quiz state have names that contradict their contents. The list called "active" actually holds friends who are not playing or are invited, and the list called "invited" holds friends who are in play. Anyone reading the ordering of Model.Contacts is misled about what is shown. The names should say what each list holds, and behaviour and display order must not change.

Right now the loop over Friends.Values sorts each QuizUserInfo into one of three lists. The first branch, which the comment says covers NotPlaying and Invited friends, adds the cached entry from cachedFriends into activeQuizUserInfos, and that list never reaches Model.Contacts. QuizUser friends go into quizUserInfos. QuizUserInPlay friends go into invitedQuizUserInfos. Model.Contacts then takes quizUserInfos first and invitedQuizUserInfos second, which matches the comment about display order. The code works, but the names are swapped in meaning: "active" describes people who are not playing, and "invited" describes people who are in play. That makes the ordering line read as if invited friends are being shown, which they are not.

I'll rename the first list to notPlayingQuizUserInfos and the second to inPlayQuizUserInfos, each named after the state it collects, and leave quizUserInfos alone because its name already fits. I'm not restructuring the branches or changing which lists go into Model.Contacts. Whether the cached not-playing entries should ever be shown is a separate question that still needs a look. The sibling controller that builds Model.Contacts from a service result has the same naming problem, so I'm renaming its lists to invited and playing at the same time. Since this is only a rename, a test should check that the existing behaviour holds: QuizUser friends come before QuizUserInPlay friends in Model.Contacts, and not-playing or invited friends do not appear.